The Tornetec classic info picks its integrator by checking for TrueTimeDp/Simscape and RealTimeDp installation-set kinds. Those do not match the TargetLink, Blockset and Model Compare sets the caller now passes in under the renamed InstallationSetKind values. As a result, the TargetLink and Model Compare integration does not get the right integrator. It should select the TL integrator for TargetLink and Blockset, and the MoC integrator for Model Compare.

In its constructor, TornetecClassicInfo creates TlTornetecClassicIntegrator when currentInstSet.Type is TrueTimeDp or Simscape, and MocTornetecClassicIntegrator when it is RealTimeDp. The view that builds these infos now only does so when the current set is TargetLink, TL_BLOCKSET or ModelCompare, paired with Release sets. Neither branch here can fire for those kinds, so integrator is probably left unassigned or falls to whatever comes after. The fix is to match the same three kinds the caller checks: TargetLink or TL_BLOCKSET go to the TL integrator, and ModelCompare goes to the MoC integrator.

I keep the existing if/else-if shape rather than switching on the enum, so any trailing branch stays untouched. The other views already use ModelCompare, TargetLink and TL_BLOCKSET, so the names line up across the project. What should follow it is a test that builds an info for each of the three kinds and checks the integrator type.